The main window code no longer builds. Several helpers it calls have changed: the language helper moved into its own namespace, and the signatures for rebuilding scene collections, following the appointment in OBS and taking over the SimDash state are different now. Bring these call sites back in line so the app compiles and the collection rebuild and dash-state saving behave as before.

This file calls Sprache.T without importing Sendezentrale.Sprachen, so it needs that using, just like the sibling partial file. The rebuild loop calls SammlungAufbauenAsync with the named arguments neu and stumm, and then ObsFolgtTerminAsync with nurBeimSender. Those parameter names no longer exist. The saving loop calls Designpruefung.DashstandUebernehmen with two arguments, but it now takes a third.

I keep each call where it is and only adjust the arguments, rather than adding wrapper overloads that would hide the new meaning. For the rebuild I pass dazu: false and speichern: false. The old call passed neu: false and was silent, so I probably should not add or save anything extra here. I still need to check that speichern: false really matches what stumm: true did. After the loop I pass erzwingen: true so that OBS returns to the current appointment's collection, which is what the comment asks for. I should confirm this does not switch OBS in cases where nurBeimSender used to hold it back. For DashstandUebernehmen I pass false, but its meaning needs a look before I rely on it. The per-design try/catch stays, so one failure does not stop the other designs. A test should check three things: the rebuild still targets Sollsammlung(d, Sammlungsvorsilbe) and not r.Sammlung, OBS ends on the current appointment's collection, and a design is saved only when DashstandUebernehmen returns true.